The joker expedition test covers buying, swapping and selling jokers, but not what a plain click on a hand that still holds a joker does. That click should flip the hand and earn coins, not open the joker's sell dialog. Nothing checks this today.

Up to its end, the test buys jokers, drag-swaps them between hands and sells Hand1's joker through the dialog. It then asserts that Coins equal the sell price. A hand that still holds a joker, probably Hand2 after the swap, is never clicked. The harness's Point takes the first BoxCollider anywhere under an object through GetComponentInChildren. For a hand, that could be the collider of the joker sitting on it. A "click Hand2" would then land on the joker and sell it instead of flipping the hand. Making Point use the object's own collider keeps "click Hand2" aimed at the hand, and "click Hand1/jokerController" aimed at the joker.

In the test I click Hand2 and wait 5. I then assert that Coins rise above the sell price, which shows the flip paid out without my guessing an exact amount. I still need to check that other tests pointing at world objects don't rely on the child-collider lookup. I also extend the doc comment to describe the new step.